When VB code is converted to C#, long untyped hex literals whose C# type would be ulong are wrapped in unchecked((int)...), which truncates them to 32 bits. Hex literals that C# types as long are wrapped the same way. The result is a silently wrong value. VB treats such literals as Long, so the converted C# should keep the full 64-bit value as a long.

Right now, for hex literals of 10 or more characters with no type suffix, the converter takes the type from NumericLiterals.GetHexLiteralType. If that type is UnsignedInt, Long or UnsignedLong, it replaces the literal with unchecked((int)literal). For UnsignedInt this is correct: VB reads something like 0xFFFFFFFF as Integer -1. For the 64-bit cases it is wrong. A C# long literal already has the right value and does not need a cast, and truncating it to int throws away the upper bits. A ulong literal needs reinterpreting as a signed long, not as an int.

I plan to narrow the condition to UnsignedInt and UnsignedLong, so Long literals are left alone. I will pick the cast prefix per type, unchecked((int) or unchecked((long). The index advance must use the length of the chosen prefix. Otherwise the scan resumes at the wrong place and may find the same literal again or skip text. Tests should check that a 32-bit unsigned literal still becomes an int cast, that a long-range literal stays unchanged, that a ulong-range literal gets the long cast, and that suffixed literals are untouched.